The check command crashes when the reports database refers to entities that no longer exist. If a report group points at a folder that has been deleted, or a group list names groups that are gone, the checker throws a missing-key exception instead of reporting a problem. The wanted outcome is a normal diagnostic, such as "Report group 3 has invalid values" or "Report group list 3 has invalid values". Detecting inconsistent report data is exactly what the check command is for, so it has to survive that data.

When the check command rebuilds groups and group lists from the core change log, it passes lambdas that look up related entities with the dictionary indexer: reportFolderById[id] for the folder used in GetReportGroupType, and reportGroupById[groupId] for the group names in CreateGroupList. If the reports database has lost those rows, the indexer throws a KeyNotFoundException. That aborts the whole check before the comparison against the common group can flag the entity as invalid.

I want a missing related entity to produce a slightly different rebuilt value, not an exception, so the existing comparison reports a mismatch. I'll switch both lookups to GetValueOrDefault. I'll also widen the delegate types to Func<int, ReportFolder?> in ReportGeneratorHelper.GetReportGroupType and Func<int, ReportGroup?> in ReportEntityTranslator.CreateGroupList, and make their consumers null-conditional. A missing folder then yields a group type ending in "/", and a missing group adds an empty entry to the joined name. Neither matches the stored value, so the mismatch path fires. Pre-checking every referenced id and raising a bespoke error would duplicate the comparison logic and give a different message shape from other invalid-values errors.

Tests in CheckCommandTests should delete all rows from ReportFolder and expect "Report group 3 has invalid values". They should also delete all rows from ReportGroup and expect "Report group list 3 has invalid values". Together these pin down both lookup paths. Other callers of the two helpers probably still pass non-null lambdas, which stay compatible, but I should look at them for consistency.